The code that creates facade and wall items uses opaque local names: temp1 and temp2 for the new items, and temp11, temp12, temp13 (and the 2x versions) for the parsed thickness, wall direction and height. Both the interactive build path and the load-from-data path are hard to read, and it is easy to mix up which number is which when passing them on. Rename these locals so each states what it holds and which item type it belongs to. Behaviour must not change; this is purely a readability cleanup.

Right now, when the user builds something, a switch on _buildType handles "Facades" and "Walls". Each case creates a GraphicItem, starts three locals at 20, 1 and 300, and parses three editor input fields into them with int.TryParse and byte.TryParse. It then calls InitializedItem with this, _builderRoot, _graphicColor, _graphics.Count and the three values, calls StartDrawGraphicItem, sets _graphicItem and appends the item to _graphics. A second switch, on data._GraphicType, rebuilds items from saved data in a similar way, but it uses the data overload of InitializedItem and does not call StartDrawGraphicItem. Every one of these locals is called temp-something, and the meaning of temp11 against temp12 against temp13 is known only from where it sits in the argument list.

The trouble is purely readability. The comments already have to explain the values as thickness, direction and height, and that is a sign the names are not doing their job. A reader checking that the byte field really is the wall direction, or that height is the third argument, has to count positions. The comment on the defaults also says that TryParse writes zero on failure, so the starting values never reach InitializedItem. Clear names make that easier to notice and reason about later.

I considered pulling the duplicated parse-and-initialise sequence into a shared helper, since the two build cases differ only in the item type. That would change the shape of the code and needs a common base or interface with the right InitializedItem overload, which I'd have to check across the GraphicItem classes. The request is a rename, so I'm keeping the structure exactly as it is. I'm choosing names that carry the item type as a prefix: t_facades, t_facadesThickness, t_facadesWallDir, t_facadesHeight, and the same pattern for walls. The prefix matters because in C# all the case sections of a switch share a single declaration space. Two cases cannot both declare a local called thickness, and that is probably why the old names were numbered. The type prefix keeps them unique while still meaning something.

Edge cases are mostly about not changing anything by accident. The initial values 20, 1 and 300 stay, each TryParse still reads the same field index into the same type, and the argument order to InitializedItem stays thickness, direction, height. The comments next to the defaults and the index stay as they are. In the load switch, _graphicItem still ends up as the last item loaded, and the default branches still return or continue. The two switches live in different methods, so reusing t_facades and t_walls in both is fine.

No other file should need changes, because these are method locals and nothing outside can refer to them. I'll make sure each old name is replaced at every use within its case, so no stale temp reference is left to break the build.

For tests, the aim is to confirm behaviour is the same. Building a facade or wall with known values in the three input fields should produce an item whose thickness, direction and height match those fields, with its index equal to the previous _graphics count. It should also become _graphicItem. A separate case should load a list of saved data holding both types and check the order and the final _graphicItem. If the build was already green, passing these checks plus a clean compile is enough here.